Where an item line is saved, the price is put into the @TotalPrice parameter through a needless conversion to double. The comment already says price is kept as a double in a Float column. The save should pass the value straight through so the intent is clear, and the stored price must stay the same.

Today the command builds @TotalPrice as SqlDbType.Float and sets its Value to (double)oIM.Price. The comment next to it says price is held as a double-precision value, so the cast is probably a no-op left over from an earlier model. It only adds noise next to parameters like @ItemID and @LeadTime, which take their values directly. I will drop the cast and assign oIM.Price as is. I won't switch to Convert.ToDouble the way @QuantityCanHaveDecimalTiny uses Convert.ToInt32, because that would keep the redundancy.

I still need to check the declared type of Price on the item model. If it is a plain double, nothing changes. If it is decimal, SqlClient converts it for the Float parameter, so the stored value should match. If it is a nullable double, a null would no longer throw here and would leave @TotalPrice unsupplied rather than reaching the database as NULL, so that case needs a look. A test should save a line with a fractional price, read it back, and confirm the same value.